A few helpers in the drops code spell out System.Collections.Generic.List in full, while the short List name is the readable form. This verbosity makes the signatures noisy to read. I want them tidied to the short name with no change in behaviour.

KnownByAnyone takes the player list as a fully qualified System.Collections.Generic.List of Player. ShuffledIndexes both returns and builds a fully qualified System.Collections.Generic.List of int, which it fills with indexes from 0 up to count minus one. That long prefix does nothing but clutter the signatures. Shortening it to List is a purely cosmetic change. The types are the same, so callers and the shuffle logic are unaffected.

The one thing I need to confirm is that the short name resolves. The file probably already has a using directive for System.Collections.Generic, but I still need to check. If it is missing, I add it rather than keep the qualified names. I also need to make sure no other type called List is in scope in the EquivalentExchange.Drops namespace, because that would make the short name mean something else. No new test is needed. A clean build and the existing tests passing are enough to show nothing changed.